The field in InGameStatus that handles going back to the first floor is misspelled as `retrun_1f_`. It should read `return_1f_` so the code is easier to read and search. The "return to 1F" button must behave exactly as it does now.

InGameStatus holds a Return1F instance that drives the return-to-1F flow. In the update loop, when the step is FREE and `ae_status_[13]` is tapped while `OutGame.PauseTab` is false, it calls Start and switches to Step.RETURN. In RETURN it calls Update each frame until Done, then goes back to FREE. The field name has "return" misspelled, which makes it hard to search for and looks like a mistake. The fix is a plain rename of the field and every use of it. The type Return1F and the step logic stay as they are.

The field is private by default, so the usages in this class are probably the only ones. Still, I should grep the project for `retrun` in case other files refer to it by reflection, by a serialized name, or in a comment, and fix those too. No behavior changes, so no new test is needed. A quick manual check that the 1F button still starts and finishes the return is enough.